The game-side code no longer compiles against the simulation library. The sim has renamed its body-part and event-kind enum members, so references such as BodyPart.Chest, BodyPart.Belly and SimEventKind.Fired now point at names that no longer exist. Update every consumer so the project builds again, and keep the HUD labels, shot-origin lookup and panel refresh working exactly as before.

In this file, BoardPart maps Solrivio.Sim.BodyPart values to the board strings "HEAD", "CHEST", "BELLY", "ARM", with "LEG" as the fallback. Two loops scan sim events for the shooter's Fired event: one to find the shot origin, one to mark _panelDirty. The sim now calls the torso parts UpperTorso and LowerTorso and the fire event ShotFired, so those references break. I'm keeping the player-facing text unchanged. UpperTorso still shows as "CHEST" and LowerTorso as "BELLY", so the HUD looks the same and only the enum names move. I'm doing a plain one-to-one rename, not a rewrite of the mapping. The Hit branch already uses a name that still exists, so NoteHit stays as it is.

Other consumers need the same treatment. Damaged becomes Hit, Killed and Kill become Death, Respawned becomes Respawn, Shot becomes ShotFired, the streak kinds become Mortar and Uav, and the attachment bit becomes Optic. I should grep for any leftover old names outside the files I've touched. A test should check that BoardPart returns "CHEST" for UpperTorso and "BELLY" for LowerTorso. It should also check that a ShotFired event from the shooter gives its Origin, and that the fallback comes back when no such event exists.